When a job's status is set to Disabled, the warning about non-voided bills appears whenever the job has any bill at all, including bills that are already voided. Even after the warning, the job stays Disabled. The check should only count bills that are not voided, and the job should not stay voided while such bills exist.

Right now, when UCJobStatus.Value reads "Disabled", the code tests whether dsVAccount's first table has any rows. dsVAccount holds the job's bill list, so a job whose bills are all voided still triggers the message "该作业有非作废帐单,不能作废!". Nothing after the message resets the status, so the user is told the job can't be voided and it gets voided anyway. The existing comment admits both problems.

I'll change the condition to use Tables[0].Select with ISNULL(AccountStatusID,'')<>'Disabled'. That way a bill whose AccountStatusID is null counts as not voided. After the message, I'll set UCJobStatus.Value back to "Normal". I'm choosing a filter expression over looping the rows because it keeps the existing null and count guards. It also depends on the table actually having an AccountStatusID column, which I still need to confirm.

Tests should cover three cases. A job with only voided bills should get no warning and stay Disabled. A job with one bill that is non-voided or has a null status should get the warning and revert to Normal. A job with an empty table should stay Disabled.